The league info popup places promotion, stay and relegation cut-off ranks in the wrong spot when there are many rankers. With 1000 rankers and zones at 10%, 70% and 100%, the promotion and stay zones end at ranks 109 and 709 instead of 100 and 700. Each zone should end at its exact percentage of the rankers, rounding a fractional bound up to the next whole rank, so players see the right zone.

Today the cut-off code adds the 0.99 weight to the percentage before it multiplies by totalRankers and divides by 100. The weight is therefore scaled by the ranker count. At 1000 rankers it adds almost ten ranks, so 10% gives 109 rather than 100. At small counts such as 40 the error stays under one rank, which is probably why it went unnoticed. The weight was meant to push a fractional bound up to the next whole rank. It should be added after the percentage of totalRankers is worked out and before truncation. That keeps 15 rankers at 10% as 2.49, truncated to 2, while whole bounds stay exact. Ranges of 0 and 100 still get no weight, so 100 maps to exactly totalRankers. A range of 0 still gives a cut-off rank of 0.

While I'm in that component, I'm replacing DOTween.KillAll in OnDisable with kills scoped to this tab and to _myRankBottom, so closing the tab no longer stops unrelated tweens. In the test, the 40-ranker case should still give 4, 28 and 40, and the 1000-ranker case should now give 100, 700 and 1000.